While the floor filter is open in model space, moving between tiled model viewports (which changes CVPORT) is taken as a paper-space layout viewport becoming active. The floor picked next is then saved under the wrong entry. Floor picks made in any tiled model viewport should stay saved under the "Model" layout entry, so that they persist with the model.

Today the CVPORT system-variable handler reacts whenever the name is "CVPORT" and IsLayoutVPActive() returns true. It never checks whether the drawing is in model space. Tiled model viewports also change CVPORT, for example to 3 or back to 2, so switching between them probably looks like a layout viewport activation. The floor filter then saves the next floor pick under a layout key instead of "Model". I plan to guard the handler with !Database.TileMode on the active document. When TileMode is on, the user is in model space and only tiled viewports exist, so paper-space viewport logic does not apply. I prefer this to making IsLayoutVPActive smarter because TileMode is the direct signal, and IsLayoutVPActive may be used elsewhere with different expectations, which still needs a look.

The existing FloorFilter test currently closes the form right away. Instead, I will keep it open, set CVPORT to 3, select "L02" in the FloorList list box, close the form, and restore CVPORT to 2. The test should then pin down three things: the deserialized entry whose LayoutName is "Model" has FloorsName equal to just "L02", Results is still LitAREA, and the frozen-layer assertions are unchanged.